Annotation handles are currently never released when they are disposed. After DOCExitFormFillEnvironment, the form still holds its freed handle, so disposing the document later would touch it a second time. Both handles should be released exactly once. The document should still save and reload with its field values intact.

At present the annotation wrapper only has the base disposal, so a using block over an annotation never calls FPDFPageCloseAnnot. I'm adding that call to the annotation's Dispose, with a wrapper in NativeMethods. It only releases the handle, and the annotation stays on its page. DOCExitFormFillEnvironment calls FPDFDOCExitFormFillEnvironment but keeps Handle. The form's Dispose(disposing) then raises the WC action and exits again on a freed environment. Rather than keeping a separate "exited" flag, I clear the handle with SetHandle(default) right after exiting and guard Dispose on !Handle.IsNull. That way the pages and Dispose treat the form like a document without one, which the code probably already handles through IsNull.

The test should pin the whole sequence. It gets the annotation at 120,255 and reads its field name "name" inside a using block, so it is closed. It then exits the environment and asserts form.IsNull. Next it saves, disposes the document and checks the page is disposed. Finally it reloads from the saved bytes and expects the field value "Ann".